The match factor calculation needs the technology attributes for a plane, built from that plane's tech record (tech id to level) and the tech attribute config. The technology attribute wrapper cannot be built from these today, so technology bonuses cannot be counted in the factor.

Today TechnologyParaWrapper holds a readonly `_attrDic` with no initializer. The only reader is the lookup that treats a missing key as 0, and nothing fills the dictionary from a plane's technologies. MatchFactorCalc wants to pass `GetTechRecordDic(planeId)` and the tech config straight into the wrapper. I will add a constructor that takes those two inputs. For each record with a level above 0, it gets the technology's parameter list from `GetTechnologyAttr`. It adds `GetAttr(level)` into the running total for each `TechParaType`, because several technologies can raise the same parameter and their values should stack.

I initialize the field where it is declared. That way, when the record is null and the constructor returns early, the wrapper still holds an empty dictionary instead of null, and every parameter reads 0. Records with level 0 or below are skipped. I am not guarding against `GetTechnologyAttr` returning nothing for an unknown tech id, so that config path still needs a look. A test should check three things: two technologies that touch the same parameter sum correctly, a level-0 technology adds nothing, and a null record gives 0 for every parameter.